The licence service client ignores the licence service address the user sets in the program's settings. It always connects to whatever endpoint the configuration file's client section lists. The default client should use the saved address, or the built-in default when none is saved. It must work over both http and https and accept large replies, so that licence and solution downloads reach the right server.

Today the parameterless `LicensingServiceClient` constructor is empty. It falls through to `ClientBase`'s default, which takes the binding and address from the application's configuration file. So the `BI4LicenseService` value the program saves through `ApplicationSettings` has no effect. The `endpointConfigurationName` overloads don't help, because they still depend on the config file. I'll keep the parameterless signature, since callers probably just write `new LicensingServiceClient()`. I'll chain it to the binding-plus-address overload with a binding and `EndpointAddress` built in code.

The address comes from `ApplicationSettings.Load()` when that returns something with a non-empty `BI4LicenseService`. Otherwise it comes from `Properties.Settings.Default.BI4LicenseService`. I build a `BasicHttpBinding` whose security mode is Transport when the address starts with "https", compared case-insensitively, and None otherwise. I raise `MaxReceivedMessageSize` and `ReaderQuotas.MaxArrayLength` to `int.MaxValue`, because replies such as solution downloads are probably larger than the defaults allow. The constructor calls `ServiceAddress()` twice, so settings load twice. That is acceptable, but a setting changing between the reads would be odd.

If the fallback default is empty, `StartsWith` or `EndpointAddress` will throw. Callers that pass their own endpoint names still need a look.

Tests should pin down four things:
- the saved setting wins over the default;
- null settings and an empty value both fall back to the default;
- "HTTPS" selects Transport and http selects None;
- both quotas are `int.MaxValue`.